Several dialog forms each carry their own private copy of the same two layout helpers. One puts a label and its control into the fields table. The other wraps a text box with one or more buttons beside it. Some copies take a single button and one takes several, so the forms have already drifted apart. I want the "Relatório de faturáveis" dialog, and the other forms that build fields this way, to use one shared implementation, so that a layout fix happens in one place and every dialog looks the same.

This dialog lays out its fields in the `campos` table through a private `adiciona(rotulo, controle)`. That method adds an auto-sized, left-anchored Label, sets the control to `DockStyle.Fill`, and adds it. The "Pasta de saída" row goes through a private static `comBotao(caixa, botao)`, which builds a two-column TableLayoutPanel: the text box sits in a 100% column and the button in an AutoSize column, with the panel height set to the box height plus 6. The debit-note editor and the service-invoice editor have the same `comBotao` word for word. The contract form has `comBotoes` with `params Button[]`, which adds one AutoSize column per button. That is the drift: a single-button helper and a multi-button helper doing the same job.

`GRBase.selecao.ControlesDeDialogo` already holds shared dialog plumbing. I'll add two public static helpers there: `AdicionaCampo(TableLayoutPanel, string, Control)`, and `CaixaComBotoes(TextBox, params Button[])` modelled on the params version. With one button, that version produces exactly what `comBotao` did: two columns, 100% then AutoSize, and the same height and zero margin. So this dialog's "Pasta de saída" row should look the same as before. A `using static` keeps the call sites short. Because the helper needs the table passed in rather than reading the form's `campos` field, each call passes `campos`.

Here I delete both private helpers and call the shared ones. The forms with four-argument `adiciona` keep that wrapper but have it call `AdicionaCampo` twice. The other forms still need checking for leftover copies. A test can check that `CaixaComBotoes` with N buttons gives N+1 columns, with a Percent 100 column first, then AutoSize columns, the text box docked Fill, and a height of box height plus 6. It should also check that `AdicionaCampo` appends exactly a Label and then the control, with the control docked Fill.